The bill header class that loads, updates and adds rows in men_adisyonmas builds its statements by pasting every value into the SQL text. Notes and slip numbers only work because quotes are doubled by hand. Dates and times are turned into a text form that the database server then has to read back. A date typed in an unexpected shape breaks the whole statement. Saving and loading a bill should send the values as typed values. An empty or unreadable date or time should be stored as NULL, and the note and slip number should still be cut to their column sizes.

Today Bul_Id, Duzelt and Ekle each put their values straight into the statement text. Ids and counters go in through CStr. Text goes through Metin_Deger, which cuts to a length, doubles single quotes and wraps the result in N'…'. The date goes through Tarih_Deger, which returns the literal NULL for an empty Kayit_Tarihi and otherwise quotes TTAR.TR2UK of it. The time goes through Saat_Deger, which returns NULL when either the date or the time is empty and otherwise quotes the converted date joined to Kayit_Saati. Reads use the five-argument SQL_TABLO(SQL, "T", False, False, False), and writes use SQL_KOS(SQL, False).

The weak point is that the server receives the date as a string and has to read it back. Whether TR2UK's output is read correctly probably depends on the server's language and date settings. Any Kayit_Tarihi that is not empty but is not a real date goes through TR2UK unchecked and makes the whole UPDATE or INSERT fail. Quote escaping is also done by hand in three helpers, which is easy to get wrong.

I want one place that turns the Kayit_ fields into a dictionary of named parameters. I also want to switch the calls to the SQL_TABLO and SQL_KOS overloads that take such a dictionary. The lock routines are getting the same treatment in this round, so the pattern stays consistent across the module. Duzelt and Ekle use the same ten columns, so a single builder serves both. Duzelt adds @id on top of it. The three string helpers go away, since nothing will need quoting any more. I could keep the string helpers and only tighten the date check, but then the format question would still sit with the server. Sending a real Date value removes that question.

For the date, I will parse Kayit_Tarihi exactly as dd.MM.yyyy, or d.M.yyyy for the shorter form, with the invariant culture, so the outcome does not depend on the machine's regional settings. An empty date and an unparseable date both become Nothing. The time is only looked at when the date parsed, which matches the old rule that a time without a date is NULL. It is read with TimeSpan.TryParse and added to the parsed date, so a_saat keeps holding a full date and time as before. A bad time alone gives a NULL a_saat but keeps a_tarih. The 50 and 30 limits on a_not and a_fisno stay, done with Left on the raw text as before. One thing still needs a look: whether the dictionary overloads turn Nothing into a database NULL rather than rejecting it. The class comment should also name the expected formats, TARIH as dd.MM.yyyy and SAAT as HH:mm:ss.

The follow-up SELECT MAX(a_id) in Ekle keeps its logic. It now filters by @mid and @userid, and Bul_Id filters by @id. Reading the row back is not part of this task. TB.Rows.Count, NULN and the field mapping do not change.

A test should add a bill through Ekle with a note that contains an apostrophe and is longer than 50 characters, a date such as dd.MM.yyyy and a time. It should then read the bill back with Bul_Id and check that the note was cut to 50 characters with the apostrophe intact, and that the date and time survived. A second case should save an empty date and a nonsense date and check that a_tarih and a_saat are NULL and that the statement did not fail. Duzelt on an existing id should change only that row.